When the price-ticket segment port can't be written (busy, missing, or the write fails), the timer tick that resets the display may leave the port open. Later ticks or other code then can't reopen the port. The full-screen picture dialog is also never disposed after it closes. Ports and forms should be released after use.

In tmrResetSegment_Tick each tick builds a SerialPort inside the try, opens it, writes "ABBBB0BB" and closes it. If anything throws, the bare catch returns with the timer still running, so the write is retried on the next tick. The trouble is that COMMPriceTicket is scoped inside the try. If Open succeeds but Write fails, the catch has no way to close the port. The handle then stays held until finalization, and the retry on the next tick probably fails because the port is in use. I'll declare the variable as null before the try and close it in the catch when it isn't null. That keeps the existing "stay on and retry" behaviour intact. I'm not using a finally or a using block because the success path already closes the port before the timer stops, and this keeps the edit minimal. The same pattern appears in the other segment, valid-credit and free-space display writers, so they get the same treatment.

Separately, the full-screen viewer opens frmFullScreen with ShowDialog, and a form shown that way isn't disposed on close. I'll dispose it once ShowDialog returns. A test should check that a write failure after Open leaves the port free to reopen on the next tick.